The Adventure mission screen no longer compiles. It still refers to enum member names that are now named differently: the old level type used for the rush-confirmation check and the old all-caps common rarity name. This screen needs to use the current names for mission level type and common rarity, so that rush behaviour and gear-set preview drops keep working as before.

Right now the rush path asks Root.Profile.IsRushConfirmationActive with Game.LevelType.Normal. If that returns false, it starts the "RushMission" throbber transaction and calls PlayLevel directly. Otherwise it pushes the confirmation popup. The gear-set drop preview falls back to Game.Rarity.Type.COMMON when GearsMaxRarity is null. The surrounding code has moved to a new naming scheme. Level types are now Mission, Dungeon, Coop, Rivals and Arena, and other enums use PascalCase, for example Difficulty.Normal. Normal and COMMON are probably no longer valid members, so this file breaks the build.

Adventure screens are where mission play happens, and the other files map the old adventure case to LevelType.Mission. So Mission is the right replacement here, not Dungeon or some other value. Rarity maps to Common. I am only renaming. The fallbacks stay the same: GearSlot still becomes 0, and GearsMaxTiers.Value still needs a value. Any other uses of the old names in this file still need a check. A test should confirm that the rush-confirmation setting for mission levels controls whether the popup appears, and that a gear set with no max rarity previews as Common.